The local database helper in the cricket manager game has several faults. Reading a row's timestamp throws when no row matches, when it should quietly return a default date. Saving the user's email and the server flag writes them with key and data swapped. On Android the path to the bundled database points into the wrong folder, so the first-run copy cannot find the asset. Each query replaces the previous command and reader without disposing them, so resources leak over time. All four need to work correctly.

The timestamp lookup builds a query on cTimeStampColumnName, calls GetTableData, and passes result[0] straight to DateTime.Parse. The existing comment admits that with no matching row the result is empty and this throws. I'll check for an empty result first and return DateTime.MinValue. That gives callers a value to compare against, so they don't need a try/catch. A test should ask for an id that isn't there and expect MinValue. It should also confirm that an existing row still parses, using the current culture as before.

In the email and server-flag code, UpdateData is called with the row-name constant where newData goes and the value where itemId goes. The comment there says so plainly. The fix is to swap the arguments in both calls so the value is newData and cServerRowName or cUserMailRowName is itemId. The insert branches in the else blocks probably need a look too, to make sure they match this order. A test should save an email, save it again to take the update path, and read back the new value under the right key.

On Android the jar:file URL is built from androidFolder, but the packaged assets live under Application.dataPath, so the source path has to use that instead. _databasePath still points at androidFolder, which is the writable copy. The copy runs only when that file does not exist, and I'm not changing that here. Last, before a new _dbCommand is created, I'll close and dispose any existing _dataReader, then dispose the old command and null both. The reader goes first because it depends on the command. Any caller still holding the previous reader loses it at that point, which probably matches how results are already consumed before the next query, but I should confirm that.